The on-device UI tests each carry their own copy of the "start the app on a fresh phone" harness. Browse, library and reader tests each swap out the service factory and the static sync log, copy the app's assets with the fixture's config.json, start a phone, run console commands, and put the fixture's services back afterwards. The copies have already drifted apart in small ways, such as how long they wait for the fixture and which screen texts count as failures. I want one shared harness that all of them use, so a fix to isolation or teardown reaches every test. The browse tests must behave exactly as they do now.

The browse test class has a nested Run class that does everything itself. It remembers the current ServiceFactory.Instance and the value of the private static "sync" field on ServiceBaseWithSyncCheck, which it reaches by reflection. It then sets both to null, so the new phone's process builds its own services and sync log. It copies the app's Assets folder plus the fixture's config.json into a "browse-assets" folder once, starts a Device.Phone under a "browse-" plus GUID folder, and sends "wait". Do clears the screen before each command, returns only what the last command showed, and fails on "-- crash:". Dispose waits up to 30 seconds for idle and quits the phone. It then restores the factory, the sync log and FactoryFacade.Factory, and re-inits ViewModelFactory under a plain SynchronizationContext. The class also has the Activity, InOrder and Count helpers for reading the screen text.

The library and reader tests hold near-identical copies that have already diverged. Library waits up to 60 seconds for the fixture's bootstrap to end before swapping the statics, and it also refuses "!! " lines. Reader waits 30 seconds, keeps its Data folder path and is named per test. That duplication is the real problem. The save-and-restore of process-wide statics is fragile, and any mistake in one copy leaks services or sync state into the tests that run after it.

I'll move all of this into one public base class that the test files derive a tiny Run from. Each difference between the copies becomes an optional constructor parameter rather than a separate copy. The parameters cover the device folder name, an optional assets folder, whether to wait for the fixture's bootstrap, whether Do returns all of its output or only the last command's, and which texts are refused, defaulting to the crash marker. I prefer a base class over a static helper or a composed object. The tests already write "using var run = new Run(app)" and call run.Do and run.Phone, and inheritance keeps those call sites untouched. The screen-reading helpers become statics on the base. Importing them with a static using keeps Activity(...), InOrder(...) and Count(...) compiling unqualified in the browse tests.

For browse, the derived Run passes only the app and a "browse-" plus GUID device name. It does not wait for the fixture, returns only the last command's output and refuses only crashes, which matches the current behaviour. One difference is that the assets now come from the shared default copy rather than a browse-specific folder. The contents are the same: the app's assets with the fixture's config.json.

Teardown needs a careful look. The shared Dispose has to do everything the browse copy did: wait for idle, quit, restore the factory and the sync log, reset FactoryFacade, and re-run ViewModelFactory.Init under a temporary SynchronizationContext. It also has to unhook its activity-tracking handler from the host. I'll confirm that before deleting the local version. The library and reader classes change at the same time, and there the bootstrap wait (now 60 seconds) and the "!! " refusal must survive as parameters.

For testing, the existing browse facts should pass unchanged. They already show that a fresh device sees no purchases or ratings from other tests, and that the screen helpers still parse the output. Running the browse tests alongside the library and reader tests in one session should also show that the fixture's services come back intact after each Run is disposed.